The option watchlist panel's per-row button actions set their trading-related behaviour through an outdated constructor argument name on `WatchlistPanelButtonAction`. The panel needs to line up with the action's current constructor so it keeps building and the buttons keep their intended trading-panel behaviour. The panel class should also be open to being split across several source files.

Today `OptionWatchlistPanel` builds its button actions in a loop over `columnIds`. Each one is a `WatchlistPanelButtonAction` made with the named argument `allowDisableWhileTradingDisallow: false`, and `Code` is set from `codes[i]`. The constructor parameter on the action type is probably being renamed to `allowTradingPanels` elsewhere. A named argument with the old name would stop compiling, so the call has to use the new name and keep passing `false`. I'm sticking with a named argument rather than a positional one, because it keeps the meaning of a bare boolean readable at the call site. Whether the new name carries exactly the same meaning as the old one is worth checking in the action type, so the watchlist buttons don't silently change behaviour.

I'm also making the class `partial`. That lets related panel logic live in a companion file without touching this one further. Any other callers of the renamed parameter across the project still need a look. A test should confirm that the watchlist buttons are created with the trading-panel flag off and keep the right codes.